The scene builder used by the test harness gives players a SetSkill component with no skill chosen, so skill behaviour depends on whatever default it has. The Test scene also has no relay manager, so relay-based hosting can't be exercised there. Players should start with the Ninja skill, and the Test scene should include relay support. Then the game tests behave like the real game.

The Scenes builder puts together the player prefab. Right now it creates a "SetSkill" child under the player and adds a bare SetSkill component, with no field set. Whatever default SetSkill has then decides the player's skill, and that probably doesn't match the configured game. The builder already has a helper, Add<T>(object, fieldName, value, ...), that sets serialized fields by name. Using it with "skill" set to Skill.Ninja is cleaner than calling AddComponent and setting the field in a second step, and it matches how PlayerUIManager and PlayerVisual are wired nearby.

The Test scene, which holds StartUI, TestCharacterSelectReady and the test meshes, has no RelayManager. The direct-host flow and the lobby tests rely on relay join codes, so I add a root "RelayManager" object there. I still need to check that RelayManager's singleton or DontDestroyOnLoad setup won't duplicate when scenes reload. A test should pin down that the player's SetSkill has the Ninja skill, and that hosting from the Test panel works without exceptions.